The costume market has no way to inspect a costume before buying it. Its list can also come out wrong: products can arrive while the market is hidden, and a filled list does not start at its first costumes. Opening the market should show a fresh list from the first items, and each costume's inspect button should open the preview viewer for that costume.

Right now OnProducts builds a CostumeItem for each product under _content whenever products arrive, even when the market is closed. A costume finds its buy button among its shown children, so building the list while the content is inactive probably leaves the items wired wrong. I'll return early unless _content is activeInHierarchy. That is fine because the market window asks CShopHelper to Init again each time it opens, so the products come back while the list is shown. After building the list, I'll ask the enclosing MarketPanel to Scroll(0), so the first costumes are the ones shown instead of whatever paging was left before.

For inspection, I'll give the helper a serialized MarketWindow and hook each item's InspectButton to _marketWindow.Inspect(item). The null-conditionals cover items without that button and scenes that leave the reference unset. The lobby scene setup has to assign _marketWindow. A test should open the market and check the listed titles, prices and OWNED labels. It should page with the arrows and check which items are active, then click InspectButton and check that the inspector holds that costume's previews.